The editor scripts that build the level and menu scenes each carry their own copy of the code that assembles a pop-up notification. That copy makes a root object with an AudioSource and a notificationBackground texture at the same size and position. Each file also has its own way of parenting a GUI element under a root and getting the component back. The two versions have already drifted in form. A change to how notifications are built would have to be made twice. I want one shared way for both scene builders to assemble notification roots and parent GUI children, with identical output.

In LevelScenes, `Note(name, out background, out text, words)` creates a GameObject, adds an AudioSource, and parents a "background" GUITexture (Menu/notificationBackground at 0.5, 0.5, 0.6, 0.5) under it. It then parents a "text" GUIText at 0.25, 0.68. Parenting goes through a private generic `Child<T>`, which calls `Build.Child(root, component.gameObject)` and returns the component. `Ok`, `Label`, the level-end prefab's result, score and button fields, the level-up and new-goat pictures, and the jump target all use that private helper. MenuScenes has a private `Note(name, out background)` that does the same root-plus-background work. It has no helper of its own, so `NoteText` and `NoteOk` each write three lines: build, `Build.Child` on the gameObject, return.

Nothing is broken. The problem is duplication. The notification background and the "root at origin with an AudioSource" rule exist in two places. The MenuScenes summary explains that the root sits at the origin so that Instantiate at zero keeps the GUI in place. That reason applies equally to the level pop-ups, yet only one copy states it.

I'll move both pieces into the `Build` class. The first is a generic `Child<T>` overload that takes a component, parents its gameObject, and returns the same component typed. The second is a `Note(name, out GUITexture background)` with the MenuScenes summary, which uses the new overload for the background. I could have made LevelScenes call into MenuScenes, or the reverse, but those are sibling scene builders and that coupling would be odd. `Build` already owns `Gui`, `Text`, `Clip` and the GameObject `Child`, so it is the natural home. The two `Child` overloads take different second-parameter types, so overload resolution should be unambiguous. Passing a GameObject still picks the existing one, because GameObject is not a Component and cannot satisfy the generic constraint. I should still check that every existing call site resolves the way I expect.

LevelScenes keeps its own four-argument `Note`, because it also adds the text child. It becomes a thin wrapper: call `Build.Note` for the root and background, then `Build.Child` the text. Its private `Child<T>` goes away, and every call site switches to `Build.Child`. In MenuScenes the private `Note` is deleted. `LoadingPrefab`, `GoatSelectionPrefab` and `SelectGoatPrefab` call `Build.Note`, and `NoteText` and `NoteOk` collapse to single returns. There may be other `Note(` calls in MenuScenes beyond those three that I need to update. Anything still pointing at the deleted helper will fail to compile, which is a useful check.

The output has to stay identical: the same object names ("background", "text", "label", "ok", "okButton" and so on), the same coordinates, the same parent hierarchy, and the AudioSource on the root. The background is still created before the text, so child order is unchanged. That matters if anything looks children up by index. The level-end prefab still sets the `text` position to 0.3, 0.4 after creation, and that still works.

For a test, I'd generate each notification prefab from both builders and assert three things. The root has an AudioSource. It has a child named "background" with a GUITexture whose texture is Menu/notificationBackground. Every serialized field on the notification components (background, text, picture, okButton, target, the level-end buttons) points to a direct child of that root. The test should also confirm that the root's transform is at the origin, since that is what keeps the GUI in place when the prefab is instantiated at zero.